The host harness can build a Goober Grab round, but it has no way to build Jumpman, the other falling-collectables minigame. Because of that, a run that starts in the lobby and picks Jumpman cannot be played or checked. I want the host to build a Jumpman scene as well. It should have the same floor, camera, seats and round UI, plus Jumpman's own manager. That way a scripted run can play a full Jumpman round and confirm its scores.

Today GooberGrabScene.Build puts the whole round together by hand. It creates the "GameManager" object, the ControllerPlayer and ControllerAI templates, and GameManager_GooberGrab with its four "Respawn 1..4" spawns stepping 3 units along x. It then wires the canvas UI: timer, clock, scores, the start transition, waiting for players, the winner banner, the VFX and the countdown. Jumpman needs the same round. Copying that block would leave two copies to keep in step, and every later minigame would add another. Instead I'll put the round into a generic SceneParts.Round<T> constrained to GameManagerBase. It takes the canvas, the player type, the first spawn, a step and a facing. Goober Grab's spawns come out the same as before: first spawn (-4.5, 0.05, -4), step (3, 0, 0), facing 180°.

GameManager_GooberGrab and GameManager_Jumpman probably aren't related beyond GameManagerBase. The collectable fields (line, spawn-time curve, wander targets) only have matching names, so the scene-specific part of the build takes the manager as dynamic, and I need to check that every field it sets exists on Jumpman. NetworkCallbacks also has to send the pickup to Jumpman's PickupCollectableCallback, or pickups won't score. The test should start from the lobby and check several things: collectables spawn at scale (3, 3, 3), seat 0 sends a jump event, at least one pickup happens, and each seat's confirmed score equals 35 per pickup, capped at 1000, once gameTime passes timeLimit.